Every new configuration object starts out holding a "Default" profile, even when a file or a test is about to supply its own profiles, so the default one can end up alongside the real ones. A new user should still get a first profile. That should not be reported as damage, while an existing user's file with no profile at all still should be. Focused tasks per profile should survive saving and reloading. Running migrations on a fresh configuration should not overwrite settings the user has already chosen.

Right now the Profiles field initializer in Config builds a "Default" profile for every instance. Any code that adds to the list instead of replacing it inherits that extra profile. The test fixture that calls Profiles.Add(Work) is one example. I am making the initializer an empty list and moving creation of the first profile into VerifyDataIntegrity. When the list is empty there, it calls GetActiveProfile and flags damage only if NewUser is false. That keeps the empty-profile case honest: for a returning user it is real damage worth asking about before saving, and for a new user it is just the normal start. The fixture should now assign its own list instead of adding to it.

In the config tests I want to pin three things. A fresh Config passes VerifyDataIntegrity and comes out with exactly one profile. Focused tasks survive the XML round trip: after SetFocuses, save and load, GetFocuses should map the first profile back to the very same task instance, not an equal copy. Finally, the migration check on a fresh configuration: with the changes elsewhere, the step belonging to the build that saved the config runs again. So Apply should return 1 rather than 0, NewUser should stay true, and a value like AutomaticBackupWindowsKeep set beforehand should stay untouched.

I still need to look at other callers that assume Profiles is never empty before verification runs. Those probably rely on GetActiveProfile creating the profile on demand, but that needs checking.